The code is full of explicit casts that the compiler does not need. Examples are casting a transform position to Vector2 before passing it to a Vector2 parameter, and casting Util.ColourOf's result to Color inside a conditional. They add noise, hide which conversions actually matter, and produce redundant-cast warnings. We want them gone across the project, with no change in behaviour.

In this file there are three redundant casts. Two wrap Util.ColourOf in (Color) inside a ternary whose other branch is Color.white. The third casts _npo.transform.position to Vector2 before passing it to BulletPush. If ColourOf already returns Color, the (Color) cast does nothing. That is probably the case given how these calls are written, but I should confirm the return type, because if it returns something else the ternary would no longer compile. BulletPush's parameter is probably Vector2, and the Vector3-to-Vector2 implicit conversion then yields the same x and y. If that parameter has a Vector3 overload, overload resolution could change, so I still need to check that before dropping the cast.

Other files get the same treatment: Fx.Burst and Perks.Sparks calls, velocity assignments, RPC float arguments and raycast hit.point/normal ternaries. I am leaving the casts that resolution depends on, such as the subtraction of two positions cast to Vector2 before taking .magnitude. No behaviour should change, so the test is that the project compiles cleanly. Burst colours, push vectors and the other visual output should come out identical.